When installing a voice, from a local zip or from a download, fails, the manager shows an error message but then goes on as if the install had worked. It runs the completion step and, for downloads, moves the voice out of the pending-install list. A failed install should leave the voice in its previous state, such as "Available for download", so users aren't misled.

Right now `installVoice` returns a plain Task. It catches failures to create the destination directory and `IOException`s during extraction, and shows a MessageBox for each. It never tells its callers that anything went wrong. The local-zip path therefore always awaits `OnInstallationComplete`. The download path always takes the voice out of `pendingInstall`, adds it to `pendingRemove`, and then completes. Even after a failed directory creation it still tries to extract. My plan is to have `installVoice` return `Task<bool>`: false from each catch, true at the end. Both callers then wrap their completion work in a check on that result. This is less intrusive than rethrowing, which would need new handling at every call site and would produce a second error message. `refreshVoicesList` still runs in the local path either way, so the displayed state stays in sync.

In the test, the `Install` helper now writes a `.dat` file named after the part of the folder name before the underscore, e.g. Isla.dat. This makes a pre-existing install collide with the archive's contents. The test should check that the second message begins with "Error: Voice cannot be installed" and that Isla stays "Available for download". It then deletes the folder, installs again, and expects success. After that it expects the integrity failure, with the message indices shifted to match.